Running the audits sometimes ends with a confusing or broken result when one of them throws. Today one failing audit wipes the shared results while the other audits are still running on other threads, so what comes back can be partly reset and partly filled in. Several audit helpers also crash on incomplete project data, such as a node with no product or parent, a control with no catalog, or a message with no description. A failed run should come back as a clean failure, and missing data should be skipped without an exception.

In PerformAudits the audits run through Parallel.ForEach, and the comment above it already admits that anything shared on the manager is touched concurrently. When one audit throws, the catch logs the error, sets errorDuringPeform, calls Reset() right there inside the loop body and then calls state.Break(). Break does not stop iterations that have already started. So Reset() clears shared state while sibling audits may still be writing messages and lookups into it. The outcome depends on timing: the caller may get a half-cleared result, or the reset may race with another thread's writes.

My fix is to leave only the flag and state.Break() inside the loop. Once Parallel.ForEach has returned, nothing is running any more, so that is the point to check errorDuringPeform, call Reset() and return null. That matches the existing abortAllTasks path, which already returns null after the loop, so callers probably handle null already. I still need to check that they do. I prefer this to putting a lock around Reset(), because a lock would still let later audits add messages after the reset. Deferring the reset gives a clean state with no extra locking. The comment also needs to say that the reset happens after the pass.

The other problems are plain null dereferences in the helpers. The hidden-entity code creates a HiddenEntities set only when msg.Description is non-empty. It then loops over msg.Entities anyway and indexes by the description, so an empty description fails. I will only process entities when there is a description to store them under. The time-clock check calls node.Product.ProductID without checking node.Product, and it calls IsTimeClockControl on whatever GetProduct returns, which could be null. I will resolve the product into a local, guard both nulls, and otherwise keep walking the children as before. The Fresco catalog scan calls ToLowerInvariant on fcs.Catalog, which may be null, so I will skip entries with no catalog. AddForbiddenDeviceQuickFix reads node.Parent.Product; for a node with no parent I will add no erase quick fix rather than throw.

Tests should cover these points. An audit that throws during PerformAudits should give a null return and a reset state, with no leftover messages from the other audits. A message with entities but an empty description should not throw. The time-clock check should return false, without throwing, for a node with a null product or an unknown product ID. A control with a null catalog should be skipped. A root node flagged as a forbidden device should get no erase quick fix and no exception.